Resetting the settings today also wipes the flags that record which database loading steps are done, like "loaded-stats". A reset should forget only the tutorial hints already seen, so hints come back while the next start still loads as before.

Right now the test saves settings, calls SettingsManager.Instance.Clear(), then loads again and asserts that "loaded-stats" is no longer "true". That pins down the old behaviour, where a clear forgets everything, database step flags included. It is probably what lets RESET TUTORIALS on the options screen trouble the next start, since the staged load would think its steps were never done. The new options test counts on the game starting again on the same data after a reset.

I want Clear to keep the step flags and drop only the tutorial-seen entries. So before clearing, I set "tutorial-GameStateMainMenu-0" to "true". After the clear and reload, I assert that it is no longer "true" while "loaded-stats" still is. Clear itself in SettingsManager still needs a look so it keeps the non-tutorial keys. I also want a short comment in the test that says why.